After the NTRIP mount-point screen is left and reopened (stopped and started again), pull-to-refresh is no longer restricted to the top of the list. The user can trigger a refresh mid-scroll. The list should behave the same after every return to the screen as it does on first open.

Right now the Scroll handler on _ntripTableEntries, OnNtripListScrolled, is attached once, in the creation path right after the ListView is looked up. That handler is what keeps the swipe-refresh layout from starting a refresh unless the list is scrolled to the top. OnStop unsubscribes it. So after the first stop/start cycle nothing re-attaches it, and pull-to-refresh works anywhere in the list.

Removing the unsubscribe from OnStop would also fix it, but that breaks the symmetric pattern OnStart and OnStop already use for Model.PropertyChanged. It would also leave the view listening while stopped. Instead I move the subscription into OnStart, next to the PropertyChanged one and before base.OnStart(), with a comment saying it pairs with the OnStop removal. I drop it from creation so it isn't attached twice on the first start. A test should run the screen through stop and start and check that a refresh is blocked when the list isn't at the top, and that the handler fires only once per scroll.